The codebase still uses the DRABEMEX root namespace in the occupancy calculation partials for OccupancyFunction2012. Elsewhere the project is moving to RSAP. Until these files move as well, the partial class is split across two namespaces, and references into renamed namespaces fail to resolve. The occupancy calculation code needs to live under RSAP.Calculation.Occupancy_Calculation and import the RSAP equivalents.

This file declares part of OccupancyFunction2012 in DRABEMEX.Calculation.Occupancy_Calculation. It imports DRABEMEX namespaces for Calculation_2012, Other_Classes, Occupancy_Assessment, RdSAP, PCDFData, GDIP and RdSAPtoSAP. It also imports Recommendations_Report, Pages.Occupancy_Pages, Pages.DesktopApps and CustomPopUp. The other partials are being moved to RSAP.Calculation.Occupancy_Calculation. A partial class only merges if every piece shares a namespace, so this file has to move with them or the class splits in two.

I'll rename each using and the namespace to RSAP. I'll drop the Recommendations_Report, page and popup imports rather than map them to RSAP names. This calculation code probably shouldn't depend on UI namespaces, and those namespaces may not exist under RSAP. I still need to check that nothing in the file's body uses types from them. Some sibling files switch to `using static` where the target is a class, such as OccupancyClass or MelnemexRdSAP, so I should check for similar cases here. The test is a clean build, plus occupancy calculation results that stay the same as before.